The investment controller keeps its database context in a field called OBJhg. The name says nothing about what it holds, so anyone reading the mutual fund, stock and bond actions has to trace the declaration to learn that it is the banking entities context used for investments. Other controllers reach the same context under the same unclear name. I want the field named for what it serves, consistently wherever that context appears, so the investment code reads plainly. Behaviour must not change: applying, checking IDs, viewing status and disposal should all work exactly as they do now.

Right now InvestmentController creates one instance of Tordaria_Project_Mivivio_BankingEntities12 as a field named OBJhg. Every action goes through it. MutualFund, the stock action and the bond action add the posted model to MutualFundInvestments, StockInvestments or BondInvestments, call SaveChanges, and report the new Id through ViewBag. CheckApplicationId4/5/6 and ViewStatus5/6/7 look an application up with FirstOrDefault on Id. Dispose releases the field when disposing is true. The logic is fine. The trouble is the name. OBJhg is unclear and gives no hint that this is the investment context, and that matters more because another controller holds several contexts side by side, such as OBJDB and Loan.

That other controller already names its loan context Loan, after its domain. So the cleanest fix is to follow that convention and call this field Investment. Investment is the domain that MutualFundInvestments, StockInvestments and BondInvestments share. I could pick something generic like db or context, but in the controller that carries several entity contexts that would stay ambiguous. Matching the Loan pattern keeps the two readable together.

This is a pure rename, so every use has to change together or the build breaks. In this controller that means the declaration, all Add/SaveChanges pairs, every FirstOrDefault lookup, and the Dispose override. The same field name appears in the admin-style code that lists, views, edits and deletes mutual fund, stock and bond records through Find, ToList, Remove and SaveChanges. Those spots and the field declaration next to OBJDB and Loan need the same rename. Some of those hunks start with no class header, so they may be separate files or partial pieces of one controller. I still need to check how they are split so that no reference is left behind. While I'm in that controller I'll also rename the local getemail, which actually holds a PremiumPlans object from POP.GetPremiumPlan, to getpremiumplan. That lets the name match the value in both the edit and delete OTP paths.

One edge case is name collision. C# is case-sensitive, so lowercase locals named investment in EditStock and DeleteStock won't clash with a field called Investment. I should still confirm there is no entity type or property called Investment in scope. If there were, a member access like Investment.StockInvestments could bind to the type instead of the field. The class name InvestmentController itself is no problem. I also have to make sure no view or other code reaches this field by its old name. It's a private field, so that is unlikely, but worth a search for OBJhg across the project.

The ModelState checks, the ViewBag and TempData messages, the 403 and HttpNotFound returns, and the disposing guard all keep their current form. Only the identifier changes.

For testing, the main check is that the solution compiles with no remaining OBJhg references. After that, a smoke test of each flow is enough. Submit a mutual fund, a stock and a bond application and see the returned Id message. Check an existing Id and a missing one to hit the "ID not found." path. On the admin side, edit and delete a record to confirm that SaveChanges still goes through the renamed context.